Callers of getRecordListByTime have to append their own group by clause to the where filter to get per-user fraction sums. That leaks the query's SQL shape into every caller and is easy to get wrong. The method should return grouped totals from a plain filter.

Right now getRecordListByTime only appends the caller's string after " where ". The aggregate FRACTION_SUM therefore needs a group by on r.org_name, r.dept_name, r.USERUID and r.USERNAME, and today the caller has to tack that onto the filter itself. The test does exactly that. The method owns the select list, so it should also own the grouping. I'll append the group by after the optional where clause so it applies whether or not a filter is given. I'll use the same four columns the test uses now, which probably match the non-aggregated select columns.

After this, existing callers that still pass their own group by would end up with two of them. Each caller of getRecordListByTime needs a look. The test should pass only the USERUID condition and still get a FRACTION_SUM of 2 for that user's two records.